A script cannot create a UICollectionDelegateAsyncProvider with its own Lua cell and request functions. Today a script function can only be held as a plain function wrapper, with no way to turn it into a glue's typed callback that managed code calls later. Scripts need UICollectionDelegateAsyncProvider.New to accept their functions and reject anything else. Then a managed cell request can run the script's function and get back the view it returns.

Right now LuaFunction takes its state, reference and owner only in its own constructors, and the state and owner fields are readonly. A glue's typed wrapper derives from LuaFunction and is built with new T(), so nothing can fill it from a stack slot afterwards. I'm adding a static FromStack<T> that news up T, takes a reference with LuaInterop.ToFunction, and looks up the owner only when that reference is nonzero. It gets a wrapper for every glue without a separate constructor in each one. For that I drop readonly on _state and _owner. The typed wrappers also expect m_State, m_Value (null once there is no reference) and LogError, so I'm giving them protected versions of those.

LuaStackContext.GetArg<T> checks lua_isfunction before calling, so a slot that holds no function never reaches FromStack. The test should show three things. New with 1, 2 raises. Fetch on a cell not yet made returns nil. Calling the provider's _cellInstantiate passes the index, returns the script's view, and leaves the stack top the same.